Several UI components in the Landetix.GameComponent.Common.UI namespace use vague local names like obj, item and str. This makes the code harder to read and review. Give these locals names that say what they hold, without changing any behaviour, so the helpers read clearly.

SpawnPrefab instantiates the prefab at the origin and stores the result in a local called obj. It then parents it to this.gameObject, zeroes its local position and sets local scale to one. After that it copies the layer with NGUITools.SetLayer, brings it forward with UIMisc.ToForefront and returns it. The name obj says nothing beyond "some object". Other UI files have the same habit: item for stars and widgets, and str for dialog messages. I'm renaming in this file and in those together, so the namespace reads consistently. Here the local becomes spawned, which matches the method's purpose.

This is a purely local rename. No signature, field or serialized name is touched, so Unity inspector bindings and callers are unaffected. Each method's order of calls and its return value stay identical. The only risk is a missed occurrence, and the compiler would flag that. No new test is needed beyond confirming the project builds. If a test exists, it should show that the spawned object is still parented, zero-positioned, unit-scaled and on the parent's layer.